Several play tests copy the same steps to reach a level: unlock it in the archive, load the main screen, wait, click the level in the selector, then click start. Each copy drifts on its own and adds noise. Each test should open a level in one short step, with that flow kept in a single place.

Right now the level-two dialogue test unlocks level 2 through DataArchive.Instance.UnlockNewLevel, calls LevelManager.Instance.LoadMain, runs the engine for 1 second, builds a Commands object, and asserts that clicking "LevelSelector/Level2" and "Background/Button-StartLevel" both succeed. The level-seven tests repeat this almost word for word. The only thing that changes is the level id, which appears both in the unlock call and in the selector path. So I'm adding a helper to the class that already holds the shared Start helper. It takes the id, builds the path by string concatenation, and returns the Commands object so callers can keep sending clicks with it.

Each test's own waiting stays with the test: the 5-second run here and the 3-second runs in the level-seven tests. Setup that must happen before the main screen loads, such as filling EnemyRecord, should also stay in the caller ahead of the helper call. In the level-seven test that fills EnemyRecord, that setup now comes before the unlock, which probably doesn't matter, but the test is still worth running to check. The helper has to be internal static so tests in other classes can reach it. The tests themselves keep pinning the same behaviour as before: both clicks must succeed and the level must start.